Several conversion tests repeat the same block word for word: start the main window, type a source path and a .cdb path into the two text boxes, click the convert button, check that the message box says "Create database successful.", and read the resulting .cdb back. Whenever the conversion flow or that message changes, every copy has to be edited by hand. I want those tests to share one way of doing "convert as a user would and give me the database". Each test should state only its input and its expectations, and the assertions and coverage must stay the same.

In ConvertTests, at least three tests do the same conversion steps. These are XmlToCdbCreatesTheDatabaseWithTheRowsInTheOrderOfTheFirstColumn, the text-file test that writes liste.txt, and AnExistingTableIsReplacedWhileTheOtherTablesStay. Each one opens StartForm1 in a Using block and sets TextBox1 to the source and TextBox2 to the target. It asserts that the text captured by CloseMessageBox around Button2.PerformClick contains "Create database successful.". After the form is disposed it calls ReadCdb on the target. Only the source differs: WriteXml() in two tests, a handwritten .txt path in the other. The tests then either take the "Kunden" table or use the whole DataSet.

I plan a private helper, ConvertToCdb(source, cdb), that returns a DataSet. It keeps the helper style the class already has with ReadCdb and Rows. It should return the whole DataSet and not a single table, because the replacement test checks both "Kunden" and "Alt". The other two can chain .Tables("Kunden"). The target path stays a parameter, not something the helper builds. The existing-table test passes a cdb from WriteCdb() that already exists, and the other two pick their own names under folder. I keep the success assertion inside the helper. Every caller wants it, and a failed conversion should stop the test there, not fail later with a confusing ReadCdb error.

The order of operations matters. The window must be disposed before ReadCdb runs, in case the form still holds the file. So ReadCdb stays after End Using in the helper, as it is today. Arguments are evaluated before the call, so WriteXml() still runs before the form starts. That differs from the current order, where it ran inside the Using just before its text was set. Tests that expect a failure message, or that use another button or text box, do not fit this helper. I leave them as they are and won't stretch the helper with options. The other test methods in the class probably need a quick check for more copies of this exact success pattern.

No new behaviour is tested. The point is that the three refactored tests check the same things as before: the column types and row order for the XML conversion, the kept input order and Integer "Nr" for the text file, and the replaced "Kunden" beside the kept "Alt". They should pass unchanged. I will add a short XML doc comment to the helper saying it drives the main window and reads the .cdb back.